When a row or bay holds a clearance and the row beside it is removed, it becomes an end row with no neighbour. Opening its clearance menu then crashes, so the clearance can no longer be viewed or removed. The menu should open and show a one-bay clearance.

The label-building code reads neighbour flags whenever the current bay has a clearance. It first checks iRangeePrecedent.isDegagement, then iRangeeSuivant.isDegagement, and otherwise describes a one-bay clearance. The comment says it relies on both neighbours being non-null when the bay has a clearance. That assumption breaks once the bay next to it is deleted: the first row has no previous neighbour, so dereferencing it throws before the menu opens. The sibling menu class builds the same text and has the same hole. It sets the neighbours from listRangee by position, so an end row gets null.

I add a null check before each neighbour's flag rather than blocking deletion or clearing the clearance when the neighbour goes. A missing neighbour cannot share a clearance, so falling through to the one-bay text is correct. Both copies and their comments need the same change. A test should give a row a one-bay clearance, remove the row before it, and check that it is now first. It should then reopen the menu and click the single "none" item, and assert that isDegagement is false.